The solution does not build. The route-point toolbar and the waypoint symbol/colour picker fail to compile against the commands that update route points and modify waypoints. Each caller wants to set only a few fields, such as display status, symbol, colour or route-point-only, and leave every other field of the selected points unchanged.

Two separate causes break the build. First, `WaypointSymbols` is a type, not a namespace, so a plain `using LorroZo.Models.GPSAssets.Waypoints.WaypointSymbols;` is rejected. `eLowranceWaypointSymbol` is probably nested inside it. I could qualify every use as `WaypointSymbols.eLowranceWaypointSymbol`. Switching each file to `using static` is less churn and keeps the short name working in every view model, command and settings file that imports it.

Second, the constructors of `UpdateRoutePointsCommand` and `ModifyWaypointsCommand` require all eleven nullable arguments. The callers pass only a subset, using names that do not exist: `visibility`, `waypointSymbol`, `forceRoutePointOnly` and `iconId`. I give every optional field a default of null. I also rename the call sites to the constructor's names (`displayStatus`, `symbol`, `isRoutePointOnly`, `colourId`) rather than renaming the parameters, because both commands already share that vocabulary.

I still need to check that both commands treat null as "leave unchanged" for every field. For `name` and `description` this means null cannot clear a value, so an empty string has to do that.

A test should build a command with only `symbol` and `colourId` set. It should then check that only those change on each selected point, and that undo restores them.